The scrip-for-scrip form no longer agrees with the rest of the asset model. Elsewhere the project now reads and writes a financial lot's holding through one units-owned notion and uses a renamed common base class, but this form still relies on the older members, so it stands apart from the other screens. There is also a user-visible fault: the asset code list only offers codes whose holding has a market value above zero today, so a lot that is still held but has no price yet cannot be rolled over. Codes should be offered whenever units are actually held.

Today the form touches several asset members that overlap with one another. DrawTree builds its code nodes from assetClassItem.Codes(Today). The code combo is filled from lots whose MarketValue(Today) is above zero. The swap lines and the unit total read NumberOfUnits at the event date. Saving writes a zero to Adjustments on the event date, which in effect retires the old lot. Removing a record writes ToNumberOfUnits times RatioOfSwap back into Adjustments at ToDateOfPurchase. The attachments control is linked with a cast to ElsaRexObjectBase. The other files now use NumberOfUnitsOwned everywhere a quantity is read: AssetYieldInfo drops Quantity for it, and the new investor-share helpers on the class type compute cost and market for financial lots as a per-unit figure times NumberOfUnitsOwned. The older members here are probably being renamed or retired, and this form has to follow.

The behaviour change I care most about is the combo filter. A test on market value mixes price and quantity. A lot with no price recorded, or a price of zero, is still a holding, yet it drops out of the list and the user cannot pick its code. The question the user is actually asking is whether units are held, so I check NumberOfUnitsOwned(Today) > 0. This also matches the loops further down, which decide which lots enter the swap by units above zero at the event date. After the change the list and the swap use the same test, although the list still checks Today and the swap checks the event date. Those dates can differ, and I am leaving that as it is.

For the writes, I could have kept Adjustments and renamed only the reads. But then "units owned" would be read through one member and written through another, and the rollover would depend on the two agreeing. Setting NumberOfUnitsOwned at the event date to zero, and on removal setting it back at ToDateOfPurchase to the new units times the ratio (the comment's case: 75 × 4 = 300), keeps one store. I still need to check that NumberOfUnitsOwned has a setter indexed by date, and that writing it means "from this date onward" in the same way Adjustments did. If it does not, a rollover would not retire the old lot.

For the tree I move to FinancialBlocks(Today). The loop only reads assetCode.Code, so each item needs a Code member. I should confirm that FinancialBlocks returns one entry per code, not per lot, or the tree would show duplicate code nodes. The summary comment above DrawTree names the source of codes, so it changes with it. The caveat stays: a record whose new code is not among today's blocks is still not listed.

The cast to ElsaRexObjectBase shows up twice when a record is shown, and both become ManageInvestObjectBase. This is probably a rename of the shared base type, so SetLinkedObject should accept it without any other change.

A test should cover these cases. A lot with units but a zero or missing price appears in the code combo, and a fully sold lot does not. Saving a rollover leaves the old lot with zero units owned from the event date. Removing the record brings back units equal to new units times the ratio. The unit total and the FromNumberOfUnits and ToNumberOfUnits lines match NumberOfUnitsOwned at the event date.